The public Analyse method ignores the beam and tool sides passed to it. It always classifies the object's own BeamQuader and ToolSides, so a caller that supplies a different beam or side list silently gets results for the stored ones. Analyse should classify exactly the beam and sides it is given.

Right now the public Analyse takes qdrBeam and arSides but never uses them. It runs m_classification.Calculate on BeamQuader and passes the ToolSides property to AnalyzeForAllSides. That helper then calls engine.Analyze with BeamQuader as well. The private Analyse has a comment that documents this as if it were intended. It passes BeamQuader and the toolSides field, which is probably the backing store of ToolSides, so its result stays the same either way. The problem only shows for outside callers.

I will pass qdrBeam to Calculate and arSides to AnalyzeForAllSides. The helper never receives a beam, so I take the engine.Analyze call out of it and make it in Analyse with qdrBeam, right after the helper returns true. I could add a beam parameter to the helper instead, but then it would do two jobs. As it is, it only builds the candidates, one per side. I also reword the comment in the private Analyse so it no longer claims the arguments are ignored. Other callers of AnalyzeForAllSides that depended on it ranking the engine still need a look.

A test should call Analyse with a beam and sides that differ from the stored properties and check that the chosen side follows the arguments. It should also check that an empty side list still gives None.